Animation clip events parsed from their stored parameters get the wrong time and float values, or fail to parse at all, on machines whose locale uses a comma as the decimal separator. Event times and float parameters should parse the same way regardless of the system culture.

In CAnimationClipEventUtility, each event entry is a Dictionary<string, object>. The "Time" value and the optional "Float" value are read as strings and passed to float.Parse with no culture argument, so the current thread culture applies. The stored data probably writes numbers with a period as the decimal separator. Under a locale such as German or French, a value like "0.5" is then either rejected with a FormatException or read as a much larger number, because the period is taken as a group separator. Either way the AnimationEvent ends up with the wrong time or floatParameter.

I'm passing CultureInfo.InvariantCulture to both float.Parse calls. Setting the thread culture globally is the other option, but it would reach far beyond this utility. The "Int" branch probably deserves the same look for consistency. Whatever code writes these values should also format them invariantly, and that still needs checking. A test should set a comma-decimal culture, parse "0.5" for both Time and Float, and assert 0.5f.